When an annotation uses layer grouping, its text shadow and its contrast outline come out in the same color as the text itself. They blend into the text, so neither effect is visible. Without layer grouping the same annotation probably renders as intended. The shadow should use the shadow color set in the annotation's text style, and the contrast outline drawn at the offset positions should use the contrast color from that style. Grouped and ungrouped annotations should then look the same, because layer grouping exists only to save time.

In the text-drawing routine, the grouped branch (annotation.m_bLayerGrouping) does not draw right away. It builds a BatchTextDrawItem and appends it to annotation.m_listBatchTexts. This happens in two places. The first is the shadow pass, which places the text at fptDSOriginAdjusted; a comment notes that this pass runs first so its items come before the text items. The second is the loop over iaOffsetX and iaOffsetY, which places copies at fptHCSOriginStatic to form a contrast outline. Both calls currently pass annotation.m_textStyle.m_colorRD, which is the main text color. Every batched shadow and outline copy therefore takes the text's own color, and the effects vanish into the glyphs.

The cause is simple: the wrong color reaches the batch item in the grouped path. The sequencing, the origins, the alignment, the angle and the m_pnAnchor assignment all look right. The style already holds the correct colors under m_textStyle.m_shadow: m_color for the drop shadow and m_contrastColor for the outline. The fix is to pass annotation.m_textStyle.m_shadow.m_color in the shadow pass and annotation.m_textStyle.m_shadow.m_contrastColor in the offset loop.

I could change the code that later flushes m_listBatchTexts so it picks the color from the item's position in the list. That would be fragile. Each batch item already carries its own color, so setting it correctly where the item is created is the direct fix. The ungrouped else branches probably already use the shadow colors. I should check them to confirm the two paths now agree, but I will not touch them here.

A second text routine has the same grouped-branch pattern and needs the matching correction: shadow color in its first pass and contrast color in its offset pass. A test should render one annotation that has a shadow and a contrast outline with distinct colors, once with layer grouping and once without. It should then check the colors of the batch items. Shadow items should carry the shadow color, offset copies the contrast color, and the final text item the text color. The order should still put shadow items before text items.